Two defects affect workflow approval roles backed by an external SQL source. When such a role is added, the SQL parameters sent with the command are dropped, so the new configuration has no parameters. When a role is updated from an external source to a non-external one, it stays linked to the deleted external configuration id. Both should be fixed.

In the add path, the repository inserts the external SQL configuration through InsertExternalSQLConfiguartion and stores the new id in role.approvalrolesourceid. It never reads the externalconfigsqlparam objects in commandData, and the comment admits that parameters are not inserted on this path. So a freshly added role runs its query without any parameters. The fix is to loop over commandData.GetDataObjects<externalconfigsqlparam>() right after the new id is assigned and call InsertParameterToApprovalRoleSQL for each one, then insert the role. The comment should be updated to match.

In the update path, when the old role was external, its configuration is deleted and role.approvalrolesourceid is always overwritten with the old id. That is meant for reuse by the later insert, but when sqlConfig is null the role ends up pointing at a deleted row. I'll make the overwrite conditional on sqlConfig != null, so a non-external new source keeps its own id. Tests should check two things. First, an add with two parameters stores both under the new configuration id. Second, switching an external role to a non-external one keeps the role's new source id.